Files produced by the newer 043 version of the schema use fuel source and HVAC system type values that our enumerations in tpdxEnums don't know about. These include geothermal energy, ground and water source heat pumps, warm air heating variants, split and packaged cooling, fan coil, VRF and refurbishment systems. Those values should be recognised so that such files can be represented correctly.

The module tpdxEnums holds two enums that grow as new schema versions appear, with each member tagged by the version that introduced its name. The fuel source enum currently ends at Wood = 122, and the HVAC system type enum ends at sysMixedModeVentilationAndMechanicalCooling = 169, both labelled as 030's names. Version 043 brings new fuel sources and system types, and right now nothing maps to them. I'm appending them with the next consecutive integers and tagging them "043's name", the same way earlier versions were added. That gives 123 to 125 for the fuels and 170 to 179 for the systems. Existing values must not be renumbered, because they are probably serialized as integers and older files depend on them staying put.

The member names follow the 043 naming. That includes the underscored warm air variants and the misspelled "Volumne" in the VRF name, which I keep exactly as it is, in case it matches the schema string used during name-based parsing. Whatever code converts between these enums and schema strings or integers still needs a check to see whether it has explicit mappings that need the new members too. A test should round-trip each new value by name and by number and confirm that the old values are unchanged.